When the ResRobot service is unreachable or returns an error, the app stays silent. Stop suggestions come back empty, trip searches give an empty list, and picking "Från" from a map marker does nothing visible. Users cannot tell "nothing matched" from "the service failed". Errors should be shown to the user instead. Separately, a stop search containing characters such as "&" currently breaks the request, because only part of the typed text is sent. The whole typed text should be used as the search term. HTTP clients created per request should also be released when done.

Each of the three fetch methods, FetchTripsList, the suggestions lookup and FetchClosestToCoordinates, builds a WasmHttpHandler and a new HttpClient, sends the request, and catches exceptions. The catch block only formats a ResponseText of the form "Error: " plus the hex HResult plus the message, then throws it away. The method returns whatever root or list it had, which is empty or null. Callers therefore treat a failure as a normal empty result.

The smallest fix that keeps every caller unchanged is to show that same ResponseText in a MessageDialog from inside each catch and await it. I could return a result type that carries the error and let each page show it, but that means touching every caller. The catch blocks already build the message, so putting the display right there is the simplest option. One point needs a look: does a non-success status such as 500 from the trip search actually end up in these catch blocks? The tests expect "500" to show up in the error text, so the try block probably calls EnsureSuccessStatusCode or something similar. I should confirm that before relying on it.

The suggestions URL joins the raw pattern into the query string. Text like "Sommarro&Bergvik" splits into two parameters, so ResRobot sees only "Sommarro". Wrapping pattern in Uri.EscapeDataString fixes this and also covers spaces and å/ä/ö. The HttpClient instances are never disposed. Using declarations release them at the end of each method. The handler is passed to the client and is probably disposed along with it.

Tests should cover these behaviours. With a closed port, the suggestion screen and the trip list should both show an "! Error: " line, with no items and no unhandled errors. With a stub that answers location.name but returns 500 for trips, the suggestion step should show no error, and the final screen should show one that contains 500. The map "Från" flow should stay on MainPage and show the error. Typing "Sommarro&Bergvik" should give no suggestion rows, which shows the whole text was sent as the search term.